Some locals in the elephant kit code have cryptic one-letter or clipped names, which makes the splash and landing-shadow logic hard to read. One is `fall`, the distance falloff that scales splash launch. Another is `e`, the interpolated scale of the landing shadow pool and its rim. Give them descriptive names so the intent is clear at a glance when tuning or reviewing. This is a readability cleanup only. Damage, launch strength, shadow size, colours and timing must all behave exactly as they do today.

In the splash loop, each hit player gets `fall` from `Mathf.Lerp(1f, 0.55f, Mathf.Clamp01(dist / r))`. It goes from 1 at the centre down to 0.55 at the edge, and it scales only the launch amount `l`. Splash damage, which comes from `Plugin.ElephantSplashDamage.Value`, does not use it. In the shadow update, `e` is `Mathf.Lerp(0.6f, 4.2f, t)`. It sizes the shadow's `localScale` (×1.4 and ×0.45) and the rim's (×1.2 and ×0.36). A reader has to trace both uses to learn what the letter stands for. I'm renaming them to `falloff` and `size`, which say what each value is.

I'm keeping this strictly to renames. I'm not pulling the magic multipliers out into constants or reshaping the lerps, because that would make a "no behaviour change" claim harder to check. Each variable is local to its block, so the rename can't leak elsewhere. Before settling on `size`, I'll check that it doesn't shadow a field or another local in that method. I'll also make sure every use is updated: the two `localScale` lines and the `l` computation. Anything missed would fail to compile, not silently misbehave. I'm leaving the other short names alone (`l`, `r`, `t`, `off`, `dir`) to keep the change small. The same kind of rename is happening in the Mahoraga hit-counting code, where `did` becomes `dealerId`.

Nothing observable should change. A regression check would confirm two things. First, launch magnitude at the centre and at the edge of the radius still matches the old values. Second, the shadow and rim scales at `t` = 0 and `t` = 1 are still 0.6- and 4.2-based.